The signed release manifest has no description of the base-only installation it ships. The launcher cannot confirm that an installed base matches what was published: platform, release, native version, publisher key, source envelope, inventory and size. The manifest should carry that record so each field can be verified.

Today the launcher's manifest model has a class of isolation and ownership flags with a receiptSha256, per-file ReleaseFile entries, a SignedEnvelope of payload plus signature, and a CurrentRelease pointer. None of these says what a base-only install is supposed to be: which common release and native build it belongs to, which publisher key and source program envelope it came from, its inventory hash, and whether gameplay, content or a factory step is allowed or required. I am adding a dedicated sealed class of plain public fields, in the same style as the neighbouring classes, so the serializer can fill it. Extending the flag class would mix two unrelated records, and a ReleaseFile list cannot hold release-level facts.

Because the fields are plain, a missing JSON key leaves a string null, a bool false and a count zero. BaseContract.Verify must therefore reject nulls and zero counts instead of treating them as matches. I still need to give the manifest type a field for this record, write the Verify checks, and update whatever produces manifests. Tests should change one field at a time and confirm that each mismatch is rejected, including fileCount and totalBytes.